The host info manager doesn't respond when polling answers come in or when host data changes. Host, driver and print-queue updates don't show up in the open views until something else refreshes them. The views should follow these changes as they happen, so users see current status.

Today the HostInfoManager constructor only sets up its tables, the export helper and the ApplicationExit hook. Nothing subscribes it to the global event manager. PollingManager, though, announces every answer as HOST_POLLING_RESPONSE. The new queue view's Select fires HOST_UPDATE_QUEUE asynchronously and expects someone to act on it. So those events reach nobody here. I'll take the event manager from EventManagerFactory in the constructor and register handlers for the polling response and for the host, driver and queue update events. I'll use the HostDataManager constants where they exist rather than literal strings. The polling event is keyed by its string value, which matches PollingManager.EVENT_HOST_POLLING_RESPONSE.

Registering once in the singleton's constructor beats subscribing in each view, because views come and go while the manager lives for the whole application. Polling answers arrive from thread-pool workers, so the handlers probably need to marshal onto the UI thread before touching any controls. The views may also not exist yet, for example QueueView is set only once the queue tab is built, so the handlers should tolerate a null view. A test should fire each event and check that the matching handler runs and refreshes its view.